The aurora gives no on-screen sign while a cloud wind is actually blowing. Players only get the start and end notices. The aurora should show a cloud icon for the length of the wind and hide it otherwise, including right after a save loads.

In the scene setup, the aurora (`orora`) is added at its position. It gets a collider and two event triggers, one for QuestCenter's `SetOroraTouch` and one for `openOrora`. Nothing visual ties it to the wind state, and the only feedback is the notice text. I plan to give `orora` an `icon_cloud` field. The scene builder creates it as a child object under the aurora's transform and deactivates it straight away, so it starts hidden. The orora class then toggles it when the wind starts and ends. That toggle lives in another file and still needs a look, probably at the same points that post the "blowing" and "ended" notices.

Making the icon a child means it moves with the aurora. I also prefer creating it in the scene code over having orora build its own child, because every other part of the aurora is set up here too.

The test should check three things. The icon is inactive after `init(100f)`. It is active once "The cloud wind is blowing!" appears. It is inactive again after "The cloud wind has ended."